Converting a sales quotation into a sales order gives wrong amounts. Each order line's net amount is the unit price alone, not price times quantity. The line total is that unit price plus the VAT. The special consumption tax base and amount are both filled with the net price, though a quotation carries no such tax. A deposit such as 12.5 is rounded to a whole number. A quotation whose header cannot be found still goes on, and a prospect that was never turned into a customer account is carried over under its prospect code. Orders should carry correct totals and the exact deposit. Neither of those two cases should produce an order, and the prospect case should tell the user to convert the prospect card first.

Today each quotation line becomes an order line through a big object initialiser. SIPHARNETTUTAR is CDec of TEKHARNETFIYAT, which is the unit price. SIPHARTOPLAMTUT adds TEKHARKDVTUTAR to that same unit price. SIPHAROTVMATRAH and SIPHAROTVTUTAR are also just TEKHARNETFIYAT. For a line of 5 at 100 net with 18% VAT and a VAT amount of 90, the order shows a net of 100 and a total of 190, when it should be 500 and 590. TEKHARKDVTUTAR is already the VAT for the whole line, because 90 is 18% of 500. So only the net part has to be multiplied by TEKHARMIKTAR, and the VAT is added once on top. Setting the OTV base and amount to the net price is a copy-paste error. A quotation has no OTV, so both become 0. I am not inventing a way to carry OTV over.

Every value still goes through ToString before CDec. A NULL TEKHARMIKTAR will therefore throw the same way a NULL price or VAT already does. I am not changing that behaviour, and the comment at the top of the loop already documents it. I will update that comment so it states the new arithmetic with the 5 x 100 + 90 = 590 example and explains the zero OTV.

When the header read finds no quotation, the Else branch only closes SipReader and carries on. The rest of the method then runs with empty header values. Returning 0 there means no order is created. The success path returns the new order's reference, so 0 reads naturally as "nothing made". The callers probably need a look to confirm they treat 0 that way. The reader is closed before the return, so the extra Close after End If is not missed.

The customer lookup has a similar gap. A non-"Kayıtlı" code is searched as CAROZELKARTNO in the company's CARKART. If nothing matches, the code is kept and the order would point at a prospect that has no account. I will throw with the message "Lütfen Potansiyel Kartı Cari Karta Dönüştürünüz ..." so the user knows what to do. I prefer this to silently returning 0, because that case is a user action still pending, not missing data. This check comes before the order header and lines are written, so probably nothing is half-saved. Still, I should check whether a transaction is open on Command and how the caller shows the exception. The comment about the lookup will describe the stop rather than "kept unchanged".

Kaporadeger is declared as Integer and assigned from ThtTutar. VB's implicit conversion rounds halves to even, so 12.5 becomes 12, and a comment currently documents that as if it were intended. Declaring it Decimal keeps the exact amount, and that comment goes away. Further down, the value is written to the order. I should check that the target column and any parameter type there accept decimals, or the rounding just moves to the database.

A test should build a registered customer's quotation with one line of 5 x 100, VAT 18 and VAT amount 90. It should assert a net of 500, a total of 590, and zero OTV base and amount. Its totals should include a deposit of 12.5 in USD, and the order must keep 12.5. Further tests should cover a prospect code with no converted account, expecting the exception and its message, and a missing quotation id, expecting 0 and no order rows. Each test should run the conversion on its own open connection, the same way the order module does.